The methods in `ClassSubmitWeight` that load a weighing record and then check or update it call it `vl`, and `Remove` calls it `us`. Neither name says what the variable holds, and the two differ for the same kind of object. These are long blocks of validation and field assignments, so a reader has to keep remembering what `vl` means. I'd like the fetched `TblWeight` record to have one clear, consistent name across all these methods. Behaviour, validation order and error messages must stay exactly as they are.

Every stage and edit method in this class follows the same pattern. It opens a `ModelDb` and fetches one `TblWeight` entry by id with `FirstOrDefault`. It throws a `TornetraException` when the entry is null, when the `TypeDocument` is wrong or when `TaskEnd` is in the wrong state. It then copies fields from `argo` onto the entry and saves. The unloading and loading second-stage methods also compare `FullWeight` and `EmptyWeight` against a minimum difference of 100. The loading one then computes `NetWeightRemittance` from the freshly assigned values. In all of these the fetched entry is called `vl`, while `Remove` calls the same kind of entry `us`.

Nothing is broken. The problem is readability. `vl` is unclear, and `us` looks like a leftover from a user-related method. Some of these blocks run to twenty-one assignments, so the name appears on nearly every line. An unclear name there makes the code harder to scan, and it makes it harder to spot a line that writes to the wrong side, for example assigning into `argo` instead of the stored entry. Having two names for one concept across sibling methods makes that worse.

I'll use `row` everywhere. It says this is the persisted `TblWeight` record and clearly separates it from the incoming `argo`. I considered `weight`, but it reads badly next to `FullWeight`, `EmptyWeight` and `NetWeightRemittance`, as in `weight.FullWeight - weight.EmptyWeight`. `entity` or `record` would also work, but `row` is shorter and matches how the comments already talk about "the row", "closes the row" and "a finished row". I'm not extracting a shared fetch-and-validate helper in this step, even though the repeated null, type and `TaskEnd` checks invite one. The error messages and check order differ between methods, and I want this change to be a pure rename that can be reviewed at a glance.

Because these are method-local variables, nothing outside the class depends on the names. I still have to replace every occurrence inside each method, including the string concatenations that call `TransDocType()` and the `NetWeightRemittance` line that reads the entry on both sides. A missed occurrence would simply fail to compile, since `vl` would no longer be declared. The existing comments mention field and method names like `InsertUnLoadingFill`, `InsertLoadingEmpty` and `EditAll`, not the variable, so they stay valid as written.

I'm deliberately leaving the existing ordering untouched. In the edit methods, the duplicate `DucomentNumber` query still runs before the null check. In the second-stage methods, the weight-difference check still comes before the `TaskEnd` check, which is exactly what the comment documents. The literal 100 for unloading `EmptyWeight` and 100000 for loading `FullWeight` also stay as they are. Changing any of that would be a behaviour change and belongs in its own work.

For verification, the build is the main guard, and any existing tests of these methods should pass unchanged. If coverage is thin, tests should pin down the following. With 25000 stored full weight, an empty weight of 24950 is rejected and 14950 passes. On a finished row with a bad weight, the weight error is the one reported. In the loading second stage, `NetWeightRemittance` equals the new full weight minus the stored empty weight, so 30000 against 14000 gives 16000. `Remove` throws its not-found message for an unknown id and deletes the entry otherwise.